The fields for the panel controls on the main form have names that say nothing about what the controls do. The anaglyph toggle is called saveButton, the copy and paste texture buttons are hintLabel and hintLabelTwo, the edit-texture button is splitterPanel, and the anaglyph sliders are snapMode, gridMode and opacity. The tests find controls by these names, so they read as nonsense and are easy to get wrong. Every panel control and its handlers should be named for what it does, and the tests should use those names. What the designer does must not change.

The panel controls are built in the MainForm designer partial. Each PanelButton takes a text index, a click action and an enabled predicate. Each PageTab slider takes a text index, a range, an initial value, a flag, a change handler and an enabled predicate. The fields holding them carry names like gridView, gridHeader, closeButton, searchBox and menuStrip. None of these describe the control. gridView is the export-format slider, closeButton switches the language and searchBox opens help. The handlers have the same problem. ShowInfoMessage sits behind the save button, AllowNavigation gates language and help, and ToggleEditMode turns anaglyph on and off.

The tests suffer most from this. Helpers such as Click, Enabled, Caption, Move, SliderLabel and SliderText take the control's name as a string and probably find the field by that name. So a test that clicks "saveButton" and then checks View.anaglyphEnabled reads like a bug. I want to rename everything in one pass, group by group, so the names match what the user sees. In the file group that means newButton, loadButton, saveButton, saveAsButton, exportFormat, exportButton, imageEditorButton, languageButton, helpPageButton, aboutPageButton and quitButton. The handlers get matching names, such as NewModel, CanSave, CanExport, ChooseImageEditor and IsAlwaysEnabled. In the appearance group the handlers become CanCopyTexture, LoadTexture, CanLoadTexture, PasteTexture, CanPasteTexture and ToggleAnaglyph.

Renaming in place is better than adding descriptive aliases or a lookup table from old names to new ones. The string-based helpers mean a second set of names would keep the confusing ones alive in tests. The work is mechanical and changes no behaviour. Text indices, ranges, flags and enabled predicates stay exactly as they are. Only identifiers change. The comments about PanelSlot arguments and the PageTab flag still hold as written.

The tricky case is name reuse. "saveButton" today is the anaglyph toggle in the appearance group, and after the rename it becomes the real save button in the file group. "loadButton" is reused the same way: today it is the new-model button, and after the rename it becomes the open-document button. The renames must happen together so no two fields share a name. Any test still passing an old name must also be updated at the same time. Otherwise a test for the anaglyph toggle would silently click the save button, or the other way round. That kind of mistake might not fail loudly, so I have to check every call site instead of trusting a compile. Other lookups by name, such as "pageSelector" becoming "currentShape", follow the same rule.

In this test class I replace the string arguments to match. The style slider is "styleList", even though the loop calls View.SetLanguage. The texture buttons are "editTextureButton", "loadTextureButton", "copyTextureButton" and "pasteTextureButton". The anaglyph toggle is "anaglyphButton", its sliders are "anaglyphOffset", "anaglyphFocus" and "aperture", and the box toggle is "drawBoxButton". FileJobTests and probably other fixtures need the same treatment. Any designer resource or localization code that names these fields also still needs a look.

The tests should keep asserting exactly what they assert now. Checks that stay the same include the captions "finish anaglyphic", "anaglyphic", "remove box" and "draw box", and the MenuStrings.Get(119) and Get(133) messages. The slider moves still map to depthScale, eyeSeparation and stereoConvergence within the same tolerances. The copy, paste, load and edit buttons must still be disabled while anaglyph is on. If every existing assertion passes under the new names, the rename preserved behaviour. A stale name that the helpers can no longer resolve should fail the test and not pass by accident.